When the sum is checked, the three-digit result cells count a hidden cell's stale digit. That happens when a digit is erased, or left over from an earlier round. The result is that a correct answer can be marked wrong, or a wrong one accepted. A hidden cell should count as zero.

In the non-special branch, the result is built as resultTermNumbers[0].CurrentChildIndex times 100, plus [1] times 10, plus [2]. It reads CurrentChildIndex whether or not the cell is shown. Erasing a cell probably just deactivates its GameObject and leaves the child index alone, so the old digit still feeds the hundreds, tens or units. I'll guard each term with gameObject.activeSelf and use 0 when the cell is inactive. I'm using activeSelf instead of activeInHierarchy because the cell's own visibility is what reflects erasure. A parent being hidden shouldn't change what the cell holds. The alternative would be to reset CurrentChildIndex on erase, but that spreads the fix into every place that hides a cell, including the leftovers from a previous round.

The test for cap0game5 has to change to match. It should type the full reversed sum, erase the hundreds cell, and check. That attempt must cost a life (Lives becomes 2), because the hidden digit now adds nothing. Then it retypes only the hundreds digit, without clicking the eraser again, and confirms the difference check appears.